The turret aims at whatever collider is inside its trigger, so enemies, projectiles or props pull it off the player. Any collider leaving the trigger can also stop it firing. It should track only the player, and only the player leaving should stop it shooting.

Right now OnTriggerStay runs every physics step for any collider in the trigger. It computes a LookRotation toward that collider and slerps the turret toward it at Time.deltaTime times rotateSpeed. When several objects are inside, the turret gets dragged between them. OnTriggerExit takes no parameter. Its only check is whether shooting is true, so any collider leaving the volume calls CancelInvoke("Shoot") and clears shooting, even while the player is still inside. The fix is to filter both callbacks on the "Player" tag, the same kind of tag check the enter path probably already uses. That needs a look.

Filtering means giving OnTriggerExit its Collider parameter so it can read other.tag. I keep the shooting guard and add the tag test next to it. The player must carry the "Player" tag for any of this to work. A test should put a non-player collider in the trigger and check the turret's rotation does not change. It should then move that collider out while the player stays and check that shooting is still true. Finally, the player's own exit should cancel Shoot.